In the patients grid's column-click sort handler, the local list holding the bound rows is called `ws`. The name says nothing about what the variable holds, and that makes the handler harder to read and review. Rename it to something descriptive. Sorting behaviour and the grid's rebinding must stay exactly as they are.

The handler casts `bindingSource.DataSource` to `List<PatientRow>` and orders it by the clicked column's `DataPropertyName`. It sorts ascending when `sortState` is "ASC" or the column differs from `sortColumn`, and descending otherwise. It then flips `sortState`, records `sortColumn`, and assigns the new list back to `bindingSource.DataSource`. All of this goes through a local called `ws`, which is unclear. The lambda parameter is already `row`, so the list reads naturally as `rows`. That is the name I'll use, rather than something longer like `patientRows`, because the type already says it holds patients.

This is purely a rename of a method-local. I'll change the declaration, the two reassignments in the branches, and the final assignment to the binding source. Nothing outside the method refers to the local, so no other code needs to change. The comments about `InvalidCastException` and `ArgumentNullException` still hold. The catch block that rethrows is left untouched. A regression check only needs to confirm that clicking a column twice still alternates ascending then descending, and that switching columns restarts at ascending.